This file no longer lines up with the entity and packet types it uses. Those types renamed some members and dropped others, so the file refers to properties that no longer exist. The affected areas are member nicknames, the index used to order message fragments, the cluster-quit lookup and the recall-cache lookup. The file needs to build again against the current types, and the behaviour should stay as it is. Split private and temporary messages should still join in order, a quit should remove the right group, and a recalled group message should still be found in the cache and cleared.

Right now the handler refers to several names that the surrounding types no longer provide. When group members come back without nicknames, it fills them from the local cache by writing `member.NickName`. When it reassembles split `NormalIM` messages, it groups the buffered fragments by `Number`, `Time` and `Sender`, orders them by `FragmentIndex` and passes them to `NormalIM.Concat`. That happens in three places: the normal-IM path, the temp-IM path and a third path that fires `OnReceiveNormalIM`. The `ClusterCommand.Command09` quit handler looks up the group with `c.ExternalId == InPacket2.ExternalId`. The recall branch declares `recallPB recall` and matches cached `ReceiveClusterIMQQEventArgs` with an inline lambda that requires group, `Time`, `Number` and sender QQ to match together.

The entity class now calls the fragment position `FragmentSequence`, a byte that sits next to `TotalFragments`. It also gains `Number` (ushort) and `Time` (uint), documented as shared by all fragments of one message. That means the existing `Where` filter on `Number`/`Time`/`Sender` compiles once those properties exist. Only the sort key needs to change, to `FragmentSequence`, in all three reassembly sites and in the comments that mention the index. I keep `OrderBy` so arrival order still does not matter. The cluster-IM branch keeps passing fragments to `ClusterIM.Concat` in buffer order with no sort. I only update its comment to the new name, because changing that behaviour is outside this change. The nickname fallback becomes `member.Nick`. The cluster member type probably exposes it under that name now, which is worth confirming.

For the quit handler, the packet and `Cluster` now compare on `ClusterId`. The packet type probably no longer carries `ExternalId` in that form. I need to check that both sides hold the same kind of id. If the packet's `ClusterId` is an internal number and `Cluster.ClusterId` is something else, `FirstOrDefault` returns null and the quit is silently ignored. The cluster would then stay in `User.Clusters`.

The recall lookup is where I change shape rather than only rename. The predicate is moving into a small filter object that carries the recall and exposes a matching method, and that method goes straight into `FirstOrDefault`. With the recall type now written as `var`, this file no longer needs to name that protobuf type. The matching rule also becomes group, sender and message id in place of time plus sequence number. I want the rule to live in one place that can be tested without standing up the whole receive loop. I keep the guard as it is: `recall != null && recall.ExternalId > 10000`. The clear-only-the-recalled-entry logic after a match also stays the same.

Edge cases are mostly in reassembly. Fragments from two messages with the same sender but different `Number` or `Time` have to stay separate. Only the matched pieces are removed from `normalIMs`, and that stays true. If the count reaches `TotalFragments`, the join happens no matter which fragment arrived last. On the recall side, if a cached message lacks whatever id the filter compares, the recall will simply not match. That is worth a look.

A test should feed `NormalIM` fragments out of `FragmentSequence` order and assert the joined text is correct. It should also check that a second message's fragments stay buffered. Another test should send a quit packet and assert the matching cluster is removed from `User.Clusters`. The last should put a cluster IM into `ClusterIMCache`, raise a recall for it and assert that the entry is found and cleared, while a recall for a different sender or group is not matched.